Map events that hand out more rewards than there are reward display slots can fail partway through. Once the slots run out, the next reward throws an index-out-of-range error, so later gold, items, characters or perks from the same event may never be granted. Events with more rewards than slots should still grant everything and simply show as many as fit. Separately, the "make sure the chosen character has room for two perks" step removes too few perks when the character is full, so a later perk grant can fail. It should reliably free two perk slots.

When an event outcome is resolved, each reward case in the big switch first sets up a visual in `ObjectChoicePrefabs[rewardsVisualized]`, through `InitializeThisChoice` or `InitializeWithGold`. Only after that does it call `ProgressManager.instance` to give the gold, item, character or perk, and then `ShowOutcomeInObjectSlot`, which probably moves `rewardsVisualized` on to the next slot. The visual comes before the real grant. So once `rewardsVisualized` passes the end of the prefab collection, the indexer throws before the reward is applied, and the rest of the outcome loop is cut off too. The same pattern shows up in the character and item visualization helpers near the top of this section and in the perk-from-object-choice branch.

My fix is to treat a missing slot as "nothing to draw" rather than as a fatal error. `ObjectChoicePrefabs.ElementAtOrDefault(rewardsVisualized)?.` returns null past the end, and the call becomes a no-op, while the `AdjustPlayerGold`, `AddToInventory`, `AddToTeamOrRoster` and `ShowOutcomeInObjectSlot` calls still run. That needs `System.Linq` imported. ElementAtOrDefault works whether the field is an array or a list. I considered wrapping every site in an explicit bounds check, or adding a helper that returns the slot. But there are over a dozen call sites with different arguments, and a one-expression change keeps each site readable and easy to compare. Growing the prefab pool would only move the limit, not remove it. I am not touching `ShowOutcomeInObjectSlot` itself. Whether it also indexes the collection needs a look, because if it does, the crash just moves there.

One subtlety: the null-conditional operator checks real C# null, not Unity's overloaded null. A slot that exists but whose object was destroyed would still be called. Out-of-range indexes, which are the real failure, return genuine null, so this covers the reported case. A destroyed-slot case would need a separate fix if it turns up.

The perk-room loop is a different bug. Its condition recomputes `CurrentlyChosenCharacter.Perks.Count + 1 - GlobalVariables.MaxPerks` on every pass, while `RemoveRandomPerk` shrinks `Perks.Count` inside the body. With a character at exactly `MaxPerks`, the bound starts at 1. The first removal drops it to 0, and the check `1 <= 0` ends the loop after one removal instead of two. Computing the bound once in the loop initializer as `n` makes the iteration count fixed at `n + 1`. For a full character that is two removals, and for a character below the threshold the loop still runs zero times when `n` is negative. I keep the existing `<=` semantics so the intended count does not change. This assumes `RemoveRandomPerk` handles an empty list safely, which probably holds but is worth confirming.

Nothing else should need to change. The reward logic and the order of grant then `ShowOutcomeInObjectSlot` stay the same. Only the visual call gets guarded.

Tests should build an event whose outcome yields more rewards than `ObjectChoicePrefabs` has entries. They should check that no exception is thrown and that every gold, item and character grant lands in player state, including overflow cases that convert to gold. For the perk step, the test should take a character holding exactly `MaxPerks` perks, run the technical interaction, and check that the count drops by two. It should also check that a character with room to spare loses none.